Extracting a stream from a downloaded bundle fails when the requested path differs in letter case from the name listed in the bundle's stream list. Lookups should match names regardless of case, so callers using different casing still get the file and its hash check.

Right now, when a stream is requested, the method builds a target path under the extracted cache folder, which is keyed by the bundle's sha256. It then finds the expected hash by calling Array.IndexOf on groups[id].streams with the exact path. IndexOf compares ordinally. If the caller's casing differs from the listed name, it returns -1, and indexing streamHashes with -1 throws. That kills the extraction even though the stream exists in the bundle.

I'll swap the lookup for Array.FindIndex with an OrdinalIgnoreCase comparison. Ordinal is the right base for file-like names because it avoids culture-dependent rules. A genuinely missing name still yields -1 and still throws, so that failure is unchanged. If a list holds two names differing only in case, the first match wins. I still need to check whether the later "streams/" + path asset load is itself case-sensitive. A test should request a listed stream with different casing and expect the right hash to be used.